The suspended-run storage and its neighbours each wrap a JSON file store and forward Save, Read, Exists and Delete to it by hand. This duplicates what the file store already offers and adds checks of its own. These classes should simply be JSON file storages for their file names. The interruption tests should then cover only what still belongs to that storage: a saved run reads back whole, and it can be deleted. This matters because it keeps the game's storage layer thin and keeps the suite free of tests for code that no longer exists.

Today `DungeonInterruptionStorage` holds a private `JsonFileStorage<DungeonInterruptionData>` and forwards `Save`, `Exists` and `Delete` to it. `Read` goes through its own `Deserialize`, which throws `InvalidDataException` when the JSON holds null. There is also an internal static `Validate` that rejects a wrong `Version`, a missing `PlayerInterruptionData` or `GameLogicRandomState`, or a `FloorNumber` below 1. The replay and result storages follow the same forwarding pattern. I am making each one derive from `JsonFileStorage<T>` and pass the folder, the file name ("interruption.json", "replay_interruption.json") and the serializer to the base constructor. The public surface callers use stays the same, but the wrapper code and the interruption storage's own `Deserialize` and `Validate` go away.

That change shapes the interruption tests. `ASuspendedRunThatFailsValidationIsRefused` calls `storage.Deserialize` and expects an exception for truncated JSON and for "null". With the override gone, that call would land on the base's deserializer, and I can't assume it throws on "null". The same test checks `InterruptionManager.Validate` for `VersionDifference` and `Error`. The class summary still says the manager tells those cases apart, so I need to check whether that coverage lives with the manager's own tests. I should not keep it here against a storage class that no longer validates. I also need to check that callers of `Read` cope with whatever the base returns for an empty file, since the null-to-exception conversion disappears.

With that test gone, the `version` parameter of `SuspendedRun` only ever receives `DataVersion`. So the helper takes no argument and sets `Version = DungeonInterruptionStorage.DataVersion` itself, and the unused `System` and `System.IO` usings go. The remaining test should pin down the round trip through the inherited members: after `Save`, `Exists` is true; `Read` returns the same data, including the identified sword and the unidentified potion with its ability; and after `Delete`, `Exists` is false.